In the XML child-reading loop, the local that tracks the depth of the most recently seen element is named `startNodeDepth`. The name suggests the depth where reading began, which is easy to confuse with `startDepth`, the depth at entry that bounds the loop. It should be renamed so the code says what it holds, with behaviour unchanged.

The loop keeps two depth values. `startDepth` records `reader.Depth` at entry and bounds the loop. `startNodeDepth` is reset to `reader.Depth` each time an `Element` node comes up. After `readItemDelegate` runs, it is compared with the reader's depth to decide when to stop. If the previous node was an `Attribute` and the reader now sits on an `Element` at that same depth, the loop breaks, so that only immediate attributes are read and not descendants. The comment above it already says "Depth of the last element seen", but the name says "start node". Next to `startDepth`, that invites someone to think the two are the same kind of anchor.

I'm renaming it to `elementDepth` in its declaration, its assignment and the break condition. A local rename is the smallest fix. Rewording the comment alone would leave the misleading name at every use. Nothing else changes: there are no other references, and no test change is needed beyond existing coverage of the attribute-stop behaviour still passing.